The data-access classes in JW_DAL are full of methods that store the result of a SQLServerHelper call in a throwaway local (dt, dr, row, result, count and so on) and then return that local on the next line. It adds noise, the local names are inconsistent (a DataTable named dr in some places), and it makes these repetitive query methods harder to scan and review. I'd like these methods to return the helper's result directly. This should be done consistently across the DAL classes, with no change in behaviour, signatures or SQL issued.

In this class, QueryData builds commandText from query.ToSql(), hands it to SQLServerHelper.DataTable, and keeps the result in dt only to return it. The method that takes s_id does the same with a DataRow named dr. GetWhereDataTable, GetWhereDataRow and GetWhereCount each call CheckColumnName, format the SQL with MyQuery.Where and TableName, and then put the helper result into a local before returning it. In GetWhereCount the local holds Convert.ToInt32 applied to ExecuteScalar. None of these locals is read again or logged, so each one is pure ceremony. The sibling DAL classes follow the same pattern with other names: table, Row, recordCount, result, row, and a DataTable called dr.

My plan is to fold each assignment into its return statement. I'm keeping everything else as it is: the CheckColumnName guard, the string.Format templates, the parameter arrays, the connection string and the CommandType.Text argument. Convert.ToInt32 stays wrapped around ExecuteScalar so the return type and any conversion exceptions don't change. I considered going further and pulling the identical GetWhere* bodies into a shared base class. The code clearly invites that. But it would touch class hierarchies and the per-class CheckColumnName differences, which is a separate decision from this cleanup. I'm also leaving the odd blank line before the closing brace of GetWhereDataRow alone, because it's harmless.

The same edit has to go into every DAL class that uses this pattern, not only this file, so the style ends up uniform. Evaluation order and nulls need no special handling. If the helper returns null for a missing row, that null is still returned unchanged. Tests are mostly a matter of making sure the project compiles. Existing tests for GetWhereCount, GetWhereDataRow and the single-row getters should still pass with the same results and the same exceptions for invalid column names.